When a session is started from a fresh install and played through, it should make its sounds and run cleanly. Today the built scenes leave the player, toast, transporter, jetpack, planet-map, theme and platform sound slots without clips. The NGUI buttons have no click sound, and the UI sound manager has no click style. So a session plays silently, and any code that expects a clip can fail.

What's wanted: a normal session plays its button clicks, the map swipe, jumps, landings and the celebration. It must raise no exceptions, and the device performance check must settle on the shipped config's tier.

The scene builder creates the player controls, ToastManager, the theme, the transporter, the JetPack and the PlanetMenuController. It does not touch any of their audio fields. So every AudioPoolClip or AudioPoolRandomClip slot is left as the component defaults it, which probably means an empty pool. The theme's m_Audio has no m_ThemeAudio entries, so a theme lookup for "Jump" or "Land" finds nothing. Platform details get no m_SoundClip. The UISoundManager is added but given no styles, and the NGUI UIButtons have nothing that plays a click. No audio ships with the project. Whatever I wire up has to point at blank placeholder clips under Resources/Audio. I still need to check that those placeholders exist for every name I use.

I want one small helper, Sounds, that takes an owner and a list of field names. For each field it derives the clip name by dropping the two-character "m_" prefix, so "m_SwipeAudio" loads "Audio/SwipeAudio" and "m_toastIn" loads "Audio/toastIn", case kept. The catch is that these fields come in two shapes. If Build.Get returns an existing AudioPoolClip, I set its m_Clip in place. Otherwise I assign a fresh AudioPoolRandomClip holding one placeholder clip. That else branch also covers a random-clip field that already holds an instance, since it replaces it outright. A second helper, RandomSound, builds that one-clip random pool and is reused for the theme's m_ThemeAudio. That list is built from "Jump", "Land" and "PurchaseConfirmed", the names the code plays; the ThemeCip type name is unusual, but it is what the theme expects. Sounds needs to be public because the Doodler prefab's m_FootSound gets wired from another file the same way.

I could have made the audio pool tolerate missing clips instead. That would hide real wiring mistakes and still play nothing. Filling the fields the way the editor would serialize them keeps the runtime code untouched and lets the pool log each play.

Order matters in a few places. ToastManager.Instance and UISoundManager.Instance are read right after Build.Add. That relies on the add making the singleton available at once, which is probably true but worth confirming. The click sound has to be attached after Build.Finish, because Finish is what creates the sale popups' buy buttons. So I walk lUIRoot's UIButtons, inactive ones included, and add a UIFFPlaySound with m_SoundName "Button Click". That name only resolves if UISoundManager has a matching style. Its CreateStyle, fed the Button_Click clip, derives "Button Click" from the clip name the way its editor does. Each platform's details get m_SoundClip "Land" so landings go through the theme entry.

Separately, the performance detector's loop reads _saveData.Count. If the save data is absent on a fresh start, that throws before a tier is chosen. It needs a null-conditional there so the check ends on the shipped tier.

The test should start the program and step the engine. It should tap the buy button and the hub machines, swipe the map left and right, then play level 1 to its end. It should capture the console and assert that the game ends in State.Result and the detector reports HIGH. The log should contain "Playing X on " for Button_Click, SwipeAudio, Jump, Land and AudioCelebration, and should contain no "[Exception]".